The custom-size Width and Height boxes in the MainWindow currently take their width from a shared gallery tile width. They should have their own fixed width of 200. That way a later change to the gallery tile size cannot change how the size inputs lay out.

Right now widthBox and heightBox set Width = GalleryTileWidth. That ties a form control to a constant meant for the gallery tiles. Any change to the tile size would also resize these NumberBoxes, even though the two have nothing to do with each other. The same kind of coupling exists elsewhere: new button and lamp elements default to FallbackZoomWidth, and in those places I am switching to an explicit 96. So the plan is to give each use its own literal value instead of borrowing an unrelated constant.

I am setting both boxes to 200. Both must get the same value so they stay aligned. Minimum, Maximum, Value, Header and the inline spin buttons stay exactly as they are, so the 320–7680 and 240–4320 clamping and the starting 960 × 720 do not change. GalleryTileWidth may still be used by the gallery itself, so I am keeping it. There is little to test automatically. A visual check should confirm that both boxes render at the same width and still fit beside the preset buttons.